When one trading-partner store adds a new partner and then saves changes to a different partner saved earlier, the second save must update that earlier partner's stored record. Today no test covers this sequence, so a regression would not be caught.

The test currently uses one `TradingPartner` store with `FrmTradingPartner.isNew` set to true. It writes a partner, sets `RemoteFTP.Put` to "out", and writes it again. The `SqlToArrayExchange` checks that follow then read the stored record. That covers a store saving one partner twice, but not a store that inserts a different partner and then changes an existing one. In that second case, the new-partner state left over from the first save could probably send the update down the wrong path.

I will make the first block write "put" and then add a second store. It will insert "PARTNERTP2" with `isNew` true, set `Put` back to "out", write the original partner, and delete "PARTNERTP2" again. The later checks should then only see "out" if that update really reached the saved row. The test should assert that each write and the delete return true.